The skill-name lookup in the battle command description wraps the skill in an explicit `(NullCheck)` cast before testing it. The same cast is used around the battle UI and card popups. Code there should test skill and card references directly, so the checks read plainly and match each other.

In `BattleUI_CommandDescription`, `skill` is `skillData.infoSkill` when `skillDataEnable` is true and null otherwise. The code casts it to `NullCheck` inside two ternaries. A truthy skill supplies the source key from `GetSource_name()` and the label text from `Util.SkillUtil.GetSkillName`. Otherwise the command's `ToString()` is both the key and, through `FormatScript`, the fallback text. I plan to drop the cast and test `skill` directly. That only compiles, and only behaves the same, if the info type gives a boolean or implicit-conversion meaning to its truth test. I still need to confirm what `NullCheck` does beyond a plain null test, because dropping it could otherwise change the result.

This is not a one-file change. `BattleUI_CommandButton` and `CardSlotPopup` have the same casts on cards and skills, and I am removing those in step. A test should check both paths keep their behaviour. With skill data disabled, the fallback key and text must still come from the command. With a valid skill, the localised name must still be used.